In the package file-listing loop, the array returned by Directory.GetFiles is called fileN and each entry is called sDir, as if it were a directory. This misleads anyone reading or changing the deletion logic. The names should plainly say these are files, with behaviour unchanged.

When both pathFlag and pathResPB exist, the code calls System.IO.Directory.GetFiles on fullPathPackage and walks the result. It takes each entry's file name and builds a FileInfo for it. Entries that are not hidden and whose name is not PACKAGE_EXTENTION are added to l_fileToDel. Every item is a file path, yet the loop variable is sDir and the array is fileN. Anyone touching this deletion list could easily think directories are involved, or that the list needs a recursive step.

I am only renaming: the array becomes files and the loop variable becomes sFile, updated in the GetFileName call, the FileInfo constructor and the Add call. I leave the filter, the hidden-attribute check and the return of l_fileToDel alone, and I keep the PACKAGE_EXTENTION spelling so nothing else has to change. Both names are local, so no other code is affected. An existing test of the filter, if there is one, should still pass unchanged: hidden files and the PACKAGE_EXTENTION entry are excluded, and other file names come back.